Opening a Base64 text file on a system other than Windows, such as under Mono, does not write the decoded image beside the text file. The image should land in the text file's own folder, named after it with .JPG or .BMP, and open from there.

Today the Base64 open path builds the output name by joining Path.GetDirectoryName of the chosen file, a literal backslash, the base name, and ".JPG" when myImage.Format is "JPEG" or ".BMP" otherwise. On Windows this is fine. On Unix, though, a backslash is an ordinary file-name character, so the result probably names a file such as "dir\pic.JPG" in the parent folder rather than "pic.JPG" inside the folder. The FileStream then writes there, and the window shows the wrong path.

I'll use Path.DirectorySeparatorChar instead of the literal. That keeps the same concatenation shape as the rest of the code. Path.Combine would also work, but the save code in the other file builds its jpg, bmp and sheet paths the same way, and it gets the same fix, so keeping one form across both is simpler.

A test should pin down the result. Decoding pic.txt should leave pic.JPG in the same folder, and the form title should show that path.